The client code refers to lookup options and policy types by names that no longer line up with the names the rest of the solution and the lookup API use. Vehicle lookups use plural names such as "makes" and "styles", states are "States", the VIN lookup is "LookupByVIN", and policy types are "Personal", "Mortgage", "Business" and "Ho". Everything that builds lookup requests or reads lookup results, including the add-vehicle flow, should use the shared singular and abbreviated names (VehicleMake, State, HO, PPA, CV and so on). Mismatched vocabulary makes the flags hard to follow and easy to misuse.

The add-vehicle view model builds its starting lookup from `CommonLookupOption.VehicleClasses | CommonLookupOption.States`. After a VIN lookup it reads the year from the `Category` of the first entry under `VehicleStyles`, and it fills type, make, model and style from the first entries under `VehicleClasses`, `VehicleMakes`, `VehicleModels` and `VehicleStyles`. `GetVehicleMakes` and `GetVehicleModels` check `PolicyTypeEnum.Ho` and force the class to "Auto, Pickup/Van/SUV". Each of the three list loaders wraps the matching result slice in a new `Collection<LookupItemInfo>`.

The problem is the names, not the flow. The lookup result's indexer documentation already uses the singular form in its example ("State|VehicleMake"). The endorsement screens and the lookup service use the old plural and descriptive names, such as `DriverRelationshipTypes`, `LicenseStatus`, `AddDriverDriverViolationCodes` and `CoverageLimits`. The policy type names `Personal`, `Mortgage` and `Business` also don't match the PPA/HO/CV abbreviations the policies carry. I am renaming the enum members to the shared vocabulary, so every reference to them has to follow, and this file holds a good number of those references.

I could add the new names as aliases next to the old ones. That would keep two spellings for the same flag in circulation, and the point of the change is a single vocabulary. So I rename outright and let the compiler find every old use. The renames must not change the numeric values of the `CommonLookupOption` members. These are flags that get OR-ed together and sent as `OptionFlag`, and the indexer matches entries by the bits a key contains. Renumbering would silently change what the API returns, so the enum definition needs a look to confirm only the identifiers move. The HO branches keep the same behaviour: only the enum member name changes, and the forced class string stays as it is.

I also want to confirm one thing in the lookup result type. `Collection<T>` takes an `IList<T>`, and an `IReadOnlyCollection<T>` does not satisfy that. The indexer needs to hand back a `ReadOnlyCollection<LookupItemInfo>` so the three `new Collection<LookupItemInfo>(...)` calls here bind to that constructor. I'm making that return type concrete, which needs a `System.Collections.ObjectModel` import there.

Other places move with this. The lookup service's VIN, make, model, style and coverage requests switch to `VinAuto`, `VehicleMake`, `VehicleModel`, `VehicleStyle` and `AvailableCoverages`. It also drops a `Contract` using that is probably no longer needed, which is worth a compile check. The driver endorsement screens switch to `RelationshipStatus`, `DriverStatus`, `DriverLicenseStatus`, `State` and `Violation`. The quick-pay login model defaults to `PPA` and ties its `RequiredIf` rules to `PPA` and `HO`, and its comments need to say PPA/HO/CV instead of Personal/Mortgage/Business. Any other `PolicyTypeEnum.Ho`, `Personal`, `Mortgage` or `Business` reference in the project probably needs the same treatment, and I'll search for them rather than assume this list is complete.

Most of this is checked at compile time, so the test should cover behaviour that depends on the renamed policy types. A register request model with `PolicyType = PolicyTypeEnum.CV`, a business name with surrounding spaces, and a zip code should validate without a `LastName` error. When converted to a business entity, it should send the trimmed business name and the zip, with null last name and date of birth. The same model with `PolicyTypeEnum.HO` should report `LastName` and `DateOfBirth` as required but not `BusinessName`. That pins down that the required-field rules still follow the policy type after the rename.